Arizona's Phoenix radar is listed as "Phoenix (PIWA)" in both the site list and the configuration site list, but the station code is KIWA, since lower-states stations start with K. Products picked for Phoenix therefore carry the wrong site code. Both lists should show "Phoenix (KIWA)".

Both site-filling routines hard-code the Arizona entries. One fills ConfigSiteBox when ConfigStateBox reads "Arizona", and the other fills SiteBox from StateBox. Each adds "Phoenix (PIWA)". The neighbouring stations, Flagstaff KFSX, Tucson KEMX and Yuma KYUX, all start with K. Phoenix is a station of the lower states too, so PIWA is a typo for KIWA. The site code is probably taken from the parentheses, so the bad code would follow into the product list and the download. I am correcting the string in both places rather than adding a lookup table, because the lists are plain literals and only this one entry is wrong.

In the configuration test, I am switching the state selected from Utah to Arizona. The test then asserts that ConfigSiteBox contains "Phoenix (KIWA)". The main form's test should add a Phoenix product and check that its Site is "KIWA", so both lists stay correct.